When the device lists no available softphone whose HID working state matches the desired state, setting the preferred softphone still writes a softphone to the device, probably the type's default value. It should write nothing and report false, so device init does not silently switch to the wrong softphone.

The setValidPrefSoftphone step reads GnpAvailableSoftphones and picks the first entry with List.Find, using hidStateBySoftphone to compare against desiredState. It then writes that entry to GnpPreferredSoftphone. DevicePreferredSoftphone looks like a value type, so when nothing matches, Find does not return null. It returns default(DevicePreferredSoftphone), and the write goes ahead with whatever softphone that default happens to be. An empty list behaves the same way. The caller cannot tell this apart from a real match.

To make "no match" detectable, I can cast the list to a nullable DevicePreferredSoftphone and use FirstOrDefault. In the following Select, a null result returns Observable.Return(false) and skips the write. Otherwise it writes the unwrapped value. The existing Switch and Catch stay as they are, so errors still map to false. I'd rather do this than compare against the default value, because the default may be a legitimate softphone. A test should give a device whose available list has no entry matching desiredState and check two things: the result is false, and no GnpPreferredSoftphone write is sent. A second test should check that a matching entry is written unchanged.